Several of the 2D geometry helpers that this turbo-circle code relies on take their result parameter by `ref`: the line-division, line-intersection and perpendicular-line routines. Callers therefore have to create throwaway `Line` and `Point2D` objects only to satisfy the compiler, and the signature wrongly suggests that the incoming value is read. Neighbouring helpers such as `CalcLineAbove` and `iCalcLinePointPoint2` already use output parameters. The helpers should state plainly that they only produce a result, and every caller should be updated to match. The geometry they compute must not change.

The member-edge logic builds `centerLine` as the midpoint division of `edge1Line` and `edge2Line`. It then finds `circleOrigin` by intersecting offset lines with `centerLine`, or with each other in the corner case. Finally it drops a perpendicular `ltCircle2` through the origin and intersects that with both edges to get `pt0` and `pt1`. Three kinds of helper do this work: `Lines.CalcLineDivision`, `Point2DUtils.IntersectLines` and `Lines.CalcLinePerpPoint`. Each one currently receives its result by `ref`. In the same block, `CalcLineAbove` and `iCalcLinePointPoint2` already use `out`. The mix is inconsistent, and it forces the `new Line()` and `new Point2D()` initialisers whose only job is to make `ref` compile.

I want to change those three helper signatures to `out` in the geometry utilities and update every call site in the project, not just this file. The other option the code suggests is to leave `ref` alone and keep initialising. That keeps the misleading contract and leaves an API that is half `ref`, half `out`. Returning the value instead of using a parameter would not fit `IntersectLines` well, because it already returns a bool for success.

The edge case that needs care is failure. With `out`, `IntersectLines` has to assign its output on every path, including when it returns false for parallel lines. Under `ref`, a failed intersection probably left the caller's variable as it was. This code partly depends on that. `circleOrigin` is passed to `CalcLinePerpPoint` after the search, even if no intersection succeeded. Inside the search, a failed second attempt would now overwrite a value set by the first. So I need to look at what each helper writes on failure and decide whether callers rely on the old value surviving. Where they do, I will keep a local copy or make the helper write a neutral default and have the caller check the result. `pt0` and `pt1` are only read inside the success branch, so they are fine. `CalcLineDivision` and `CalcLinePerpPoint` probably always assign, but I will confirm that. The existing initialisers such as `Line ltCircle2 = new Line()` become redundant, but they do no harm.

Tests should pin down a few things. Intersecting two crossing lines should give the same point as before. Intersecting parallel lines should return false, with a defined output value. Dividing two parallel edges at 0.5 should give the midline, and `fGetLineDistAbove` from an edge to it should equal half the depth. A perpendicular through a point on a line should pass through that point. An end-to-end check on a sample member polygon should show the turbo circle origin and the edge end points unchanged after the switch.